The KB Squeeze stop does not line up with the platform's enumerations. Its parameter types, price unit, entry calculation option and exit signal code use member names that are probably not part of the host's enums. As a result, the stop either fails to build or registers with the wrong meaning. I want it to register Momentum Periods, Momentum SMA and Bars as integer parameters and the momentum-sign check as a boolean. It should measure in points from the entry, and its exits should be reported as a user-defined stop. The squeeze systems and indicator need the same alignment.

Right now CStopSqueeze builds nParamTypes from enuParamType.W2W and enuParamType.BOOLEAN. It calls InitializeStop with enuPriceUnit.currency and INSStops.enuEntryCalcOptions.FromEntryBar. When the zero count reaches nNumZero, it sets .nSigExit to enuStops.SQZ_KBExit. None of these look like the naming the other enum members follow, which is the enuParamTypeInteger / enuPriceUnitPoints style. My guess is that they don't resolve against the host API, so the stop can't be registered as written.

The fix is to use the host's real members. The three numeric parameters become enuParamTypeInteger, since they are period and bar counts. "Check momentum Sign" becomes enuParamTypeBoolean. The price unit becomes enuPriceUnitPoints, the entry option becomes enuEntry, and the exit code becomes enuStopUserDefined. I considered adding a dedicated squeeze value to enuStops. I'd rather not, because that enum belongs to the platform. A user-defined stop is the honest label for a custom exit. Anything downstream that filtered on the squeeze-specific exit code still needs a check. The defaults, minimums, maximums and other InitializeStop flags stay as they are. The system and indicator classes get the same renaming for enuParamType, enuLineStyle, enuSystemClass, enuSignals and enuPCDChartZone.

The indicator now recenters afMomentumSMA on zero. The stop's zero test probably depends on that momentum series, so I want to confirm it still exits on the same line the indicator plots when Momentum Periods and Momentum SMA match. A test should cover several things. It should check that the stop initializes with integer, integer, boolean, integer parameter types. It should check that an exit fires at the bar where the count reaches Bars. And it should check that the exit carries the user-defined stop code.